The shared extension library and a few nearby types carry many overloads and members that nothing calls any more. Examples are uint-index variants of get, extra dictionary lookups, a tuple-based toDict, Option's Where, Either.getOrElse taking a function, and Beltarix interface members. They make the API harder to read, give overload resolution more to choose from, and have to be kept working for no benefit. I want the unused surface trimmed so that each common operation has one clear entry point. Everything that is actually used must build and behave as it does today.

Today the collection extensions offer several near-duplicate overloads. There is a get for each dictionary flavour, and there are get and random overloads for List, ImmutableArray and arrays on top of the IList versions. Some duplicates differ only in taking uint instead of int. There is also a getOrElse on IDictionary next to the one on Dictionary, and a Tpl-based toDict beside the KeyValuePair one. The IDictionary asDebugString just forwards to AnyExts.asDebugString and ignores its own newlines and fullClasses parameters, so it never did what its signature suggests. Each duplicate is one more thing to maintain and one more candidate when the compiler picks an overload.

Removing these is not only a deletion. What happens to any remaining caller depends on which overload it would fall back to. The uint variants of get and takeRandomly are the easy case. There is no implicit conversion from uint to int, so any remaining call fails to compile rather than silently changing meaning. Removing get for List and random for ImmutableArray is subtler, because those calls would rebind to the IList versions. For ImmutableArray, a struct, that means boxing the receiver. If some other get extension also accepts a List, for example one on a read-only list interface, removing the List overload could create an ambiguity. That may be why it existed, so I need a build to tell me. Calls to getOrElse on a variable typed as IDictionary would stop compiling, and so would get on an IReadOnlyDictionary, unless another overload still covers them. I need to check each of these.

I am doing this by deleting members rather than marking them obsolete, and I have a reason. Obsolete would keep the same resolution clutter and would not tell me whether anything still depends on them. The compiler errors after deletion are the inventory I want. The rule I follow is to keep the most general or most used form: the int-index get, the IList-based random, and the Dictionary getOrElse.

The same cleanup extends beyond this file. Option loses the single-argument SelectMany and Where. Query expressions with two from clauses still work through the two-function SelectMany, but any `where` clause on an Option query would stop compiling, so I have to look for those. The bool opt in OptionExts goes too. Its doc comment explains that it was shaped so that the Extensions version wins where both are imported. Files that import only Functional and use it must switch to the Extensions one. Other removals follow the same pattern: BiMap's forward get, the int fromImperative, the NonEmpty constructor helper and its random and head variants, Either.getOrElse with a function, and joinAll and zip on observables. The Beltarix interfaces shrink too, so their implementations probably need matching edits or will just carry unused members.

The UnityOption subclasses need extra care. Most lose both constructors and end up with the implicit default one. UnityOptionUInt keeps only its value constructor, so it no longer has a parameterless one. I need to check that Unity's serializer and any code that creates it without an argument are still fine with that. The other subclasses should keep working, since an empty class body still gets a parameterless constructor.

Verification is mostly a full build of every assembly under every scripting define and platform configuration, including editor code. Unused-looking members are often used behind a define. For tests, I would pin down the behaviour of the surviving overloads so that any rebinding cannot change results. That means get on arrays, IList and ImmutableArray returning None for negative and out-of-range indices and Some otherwise, random on an empty IList returning None, and getOrElse on Dictionary returning the fallback for a missing key.